Two problems in the DXF export need fixing and guarding with tests. First, when the machine's culture uses a decimal comma, such as German, exported coordinates come out as "98,00" instead of "98.00", and CAD readers reject the file. Second, drawing axes when every data value is zero makes the export hang. I want tests that fail today and pass once both are fixed.

The DXF writer builds its LINE and TEXT records with string.Format and "{0:f}" and passes no format provider, so the current thread culture decides the decimal separator. Under de-DE that separator is a comma, which breaks the DXF format. The fix is to pass CultureInfo.InvariantCulture to those format calls. I want a test that pins the output exactly. I'll switch the thread to de-DE, draw one pline(2, 0, 2, 10) and one gtext(5, 5, "Wall", …), and restore the old culture in a finally block so other tests aren't affected. Then I'll compare against the same expected entity string the existing invariant test uses: a layer-0 LINE from 98.00,30.00 to 98.00,370.00 and a TEXT at 200.00,200.00. That proves the culture no longer changes the numbers.

For axes, the tick step is the larger of |y_max| and |y_min| divided by the line count. With all-zero data that step is zero, so the tick loop probably never advances and never ends. The fix is to return early when the step is zero. A hang can't be caught with a normal assertion, so I'll run axes(0, 0, 10, 0) inside Task.Run and assert that Wait(5000) returns true. That test only checks that the call finishes, not what it draws.